The dialog that builds a marketplace discount adjustment bill keeps a few local variables that each hold a value for a single use. One is `dataView`, an alias for `_dtCalc.DefaultView`, which appears in two handlers. Another is `strFileNumber`, the result of the Save call, which is copied straight into `_MarketPlaceDiscountID`. These names add nothing and make the handlers harder to scan. The surrounding comments explain subtle behaviour about distinct rows and accepted changes. I want the code tidied so those comments sit directly next to the calls they describe. Behaviour must stay exactly the same.

In both handlers the code first takes `_dtCalc.DefaultView` into `dataView`. It uses that alias once, in `ToTable(true, ...)`, to build `dtCustomer`. In the first handler the columns are Customer_ID, CustomerAbbrev, TakeEffectDate and LapseDate. In the second they are Customer_ID, CustomerAbbrev and Discount. In the save path, `strFileNumber` receives the result of `Torvoza.Fgs.Agent.MarketPlaceDiscount.Save(...)` and is then assigned to `_MarketPlaceDiscountID`. That field is what the caller later reads through `MarketPlaceDiscount`. None of these locals is reused, so each one is a needless step between a comment and the call it explains.

I'll inline each one. `dtCustomer` will be built from `_dtCalc.DefaultView.ToTable(...)` directly, and `_MarketPlaceDiscountID` will take Save's return value directly. The one point worth checking is ordering in the second handler. There, `dataView` is captured before `_dtCalc.AcceptChanges()` but only used after it. `DefaultView` is a property on the same table, and the view is read only at `ToTable`, after AcceptChanges either way. So reading the property later should produce the same distinct rows. The save path also keeps its order: the bill number is stored before the success message and `Close`. I'm leaving the existing comments in place, because they describe behaviour (duplicate Cust rows, per-value discount write-back) that this tidy-up doesn't touch.

The sibling form gets the same treatment: the `dt` alias goes in the filter setup, and the always-true `result` local in `CheckDate` goes too. Nothing new is introduced, so no callers need updating. A test should confirm that the distinct customer tables have the same rows for a store listed with two date ranges and for a store with mixed discounts. It should also confirm that `MarketPlaceDiscount` returns the number Save produced after the dialog closes.